The host's `key` command can only tap one key for a single frame. The controls tests need more than that. They need key chords held together, like LeftAlt+R for developer hotkeys. They need keys held for a set number of seconds. They also need a way to plug in a particular gamepad by name, such as a Switch pad, so that prompts, glyphs and layout swaps can be checked from the command line.

Right now `key` parses one `KeyCode` from `parts[1]`, holds it for 1 frame and then runs 2 frames. There is no way to press two keys at once or hold one longer. So hotkeys that need a modifier, and anything that checks for a held key, can't be driven. Likewise the `press A` path probably falls back to whatever joystick is there by default. Nothing chooses which pad is connected.

I'll split the key argument on '+' and parse each name case-insensitively. If any name fails to parse, I reject the whole command with the existing "unknown key" message rather than pressing only some of the keys. An optional third part is a number of seconds. I'll convert it to frames with `Engine.FrameTime` and clamp it to at least 1. All keys get `HoldKey` with the same frame count, so they start on the same frame, and then I run frames + 1. Parsing "None" as a key name would also count as unknown, which is fine.

For the new `pad <name>` command I'll call `Rewired.ReInput.Simulate.ConnectJoystick` and report `Joysticks[0].name`, or "unknown pad" on failure. Tests should check that "pad switch" turns on the Switch layout and that "key Space" switches back to the keyboard.